When I call AffineTransformation.Transform with a null Z, the Z value passed on to the transformation is never filled in the way null X and Y are, so 3D callers get an untouched Z. I want a null Z handled consistently with X and Y. The return value should still report only whether X or Y needed filling, because two-dimensional calls leave Z null by default.

Right now Transform runs AdjustNullCoordinate on x and y, joined with a non-short-circuit | so both are adjusted, and then hands x, y and z to DoTransform. Z never goes through AdjustNullCoordinate. Per the current comment, a null Z leaves the Z result unchanged. That is inconsistent for three-dimensional use, where a missing Z ought to get the same substitution as a missing X or Y.

The fix is to also call AdjustNullCoordinate on z before DoTransform. I deliberately leave its result out of the adjusted flag. Ordinary 2D calls omit z, which defaults to null, so counting it would make every 2D call return true and the flag would mean nothing. The comment needs updating to say this. Tests should cover three cases: a null Z is adjusted before DoTransform; a 2D call with X and Y both set returns false; and a null X or Y still returns true.